When I switch the profile being edited in the settings dialog from a JPEG colour profile to another profile, the next profile does not keep its own settings. Its multipage choice, and possibly its colour mode, come out wrong and get saved that way. Each profile should load, and save back, exactly the page and colour options stored in it.

The routine that fills the dialog from crtSettings sets radioButtonSingle and radioButtonMulti from MultipageFormat first. Several lines later it sets the four output-format radio buttons (Tiff, Jpeg, Pdf, PdfA). Checking a format button probably fires a CheckedChanged handler that adjusts dependent controls, since JPEG output can only be one file per page. So when the previous profile was JPEG and the next one is PDF, flipping the format buttons runs after the multipage buttons are already set and overwrites them. The colour choice may suffer the same way. The dialog then saves those overwritten values.

I will set the output-format buttons first and apply MultipageFormat afterwards, so the stored values win. I prefer this to guarding the handlers with a "loading" flag, because it keeps the handlers' normal behaviour for real user clicks. I still need to check where the colour controls are loaded in this routine and whether they also come after the format buttons. I also need to check that checkBoxZip and the other options are not reset by the handlers. A test should save a JPEG, colour, single-page profile and then a bw, multipage profile. It should switch the edited profile to the second one, save, and assert that the file still says multiPage and bw.